Founding takes a trailing int parameter named i. From the signature alone, callers can't tell that a nonzero value skips adding the table type's default dishes. The parameter should be named for what it does, so call sites and readers understand it without digging into the body.

Founding clones the table and inserts the row. When the insert affects rows, it calls upSqlMasterServeId, and then it calls GenOriginalProduct only when i is 0. The comment explains this, but the name i says nothing. It also reads like a loop counter, which invites misuse. I'm renaming it to skipOriginalProducts. I'm keeping the int type and the default of 0 rather than switching to a bool. A bool would change the signature for every caller that passes a literal int, and the current behaviour treats any nonzero value as skip, which an int keeps exactly.

The comment needs the new name as well. MealOrderFounding has the same parameter and logic, so it gets the same rename for consistency. Nearby, other vague i names get descriptive names: the user-table selector in GetOperraterName and the result locals in the report helpers. If any caller passes this argument by name as i, it will stop compiling. I still need to check for named-argument uses. Behaviour doesn't change, so a test should only confirm that 0 generates the original products and a nonzero value does not.